UpgradeTable only reads a single schema file, so a table defined in a second schema file cannot be upgraded. Users want to pass several schema files, separated by semicolons, and have UpgradeTable use the first file that actually defines the requested table.

Right now the UpgradeTable path always reloads the schema and ignores any Model already set. It calls DatabaseModel.ImportRdbms on SchemaFile as one path. A value like "live.xml;sample.xml" then fails or loads the wrong file, and the table may not be in the file that gets read. I'll split SchemaFile on ';' and import each file in turn into wrapper.Model. I stop at the first one where GetTable(tableName) returns non-null. That gives priority by order. Merging all the models is the other option, but it would mean deciding what to do when two files define the same table, and first-match avoids that.

There is one edge case. If no file holds the table, the loop ends with the last file's model, and the failure path downstream stays as it is now. A single path with no ';' behaves exactly as before. A test should export the live database to a file and pass that file first, then the sample schema. It should check that Product is still upgraded alone.